The exercise forms have names that don't say what they hold. The Learn Reference form keeps its verse and reference display in a text box called "tb1". The period-filter fragment is built in a variable called "pqlString", and a nearby comment refers to "pq", which matches nothing in the code. Similar leftovers appear in the sibling exercise and editor forms. Rename these to readable names so the code can be maintained without guessing. Behaviour must stay exactly the same. UI tests that look up the verse text box by its control name must still find it.

The Learn Reference form has one multiline text box, `tb1`. The display loop writes the reference into it, centred. It sleeps 3000 ms, then writes the verse text left-aligned, and sleeps again. When the loop ends it shows a centred row of dots. `SetColors` paints the box's back and fore colours. `InitializeComponent` creates the box and sets its `Name` to "tb1". The name says nothing about what the box is for. Anyone reading the loop has to go back to the designer section to learn that this is the verse display. I want to call it `tbVerse`.

The period filter has a similar problem. `BuildPeriodString` returns an empty string when the combo's selected index is 0 ("All"). Otherwise it returns `" and @period='n'"`, where n is the selected index minus one. The result sits in `pqlString`, both inside the method and in the caller that builds the XPath for the EASY difficulty. The comment speaks of "the index(0) of pq". I can't tell what "pq" or "pql" was meant to stand for, and the combo is `cmbPeriod`. I'll rename the variable to `periodString` and reword the comment to point at `cmbPeriod` index 0. The arithmetic and the conditional stay exactly as they are. The existing comment "Index 0 ("All") adds no filter. Index n maps to period n-1." already describes the logic, so I leave it alone.

I'm doing a plain rename instead of reshaping anything. For example, I could merge the duplicated `BuildPeriodString` copies in this form, the match-reference form and the verse-list form into a shared helper. That would change structure across several forms. It also carries a risk of subtle differences between the copies. This task is about readability with zero behaviour change. So each copy gets the same rename and the same comment wording, and they stay parallel.

The control's `Name` property is the one part of this rename that can be seen from outside the form. Any code that finds controls by string breaks silently if I rename the field and forget the `Name`, or change the `Name` without updating the lookup. The exercises test gets the text box through `Ui.Get<TextBox>(g, "tb1")`, so that string has to become "tbVerse" at the same time. I'll search the solution for any other string references to "tb1" before I finish. The field is `public`, so other forms might reach it by member name as well. The compiler will catch those, but I still need to rebuild everything.

The same cleanup fits the neighbouring files. In the match-reference form, `InitRefHash` fills an `ArrayList`, not a hash. It becomes `InitReferences`, and its constructor summary comment and call site change with it. The "select a random node from hash" comment becomes a reference to `verseList`. `refLi` becomes `reference`. In `Verse`, the regex capture list is misleadingly called `verses`, so it becomes `parts`. In the editor, `en` becomes `includeNum`, since it ends up in the `includeNum` attribute. The `cnt` passed by ref to `BuildCategoryList` becomes `defaultNode`. A typo in the verse-list comment ("arary") gets fixed too. None of these touch logic.

For testing, the existing exercises test should open Learn Reference, read the text from the control named "tbVerse" while the form is shown, and close it. That pins down that the renamed control still exists under its new `Name` and still receives the displayed text. It would also help to have a check that choosing period index 0 leaves the XPath without an `@period` clause, and that index n produces `@period='n-1'`. That would show the renamed variable still carries the same fragment.